The rank panel test looks up the same `PanelRank` twice: once inline for the first `updateRank` call, and again a few lines later for the avatar-row check. The test should hold one reference to the panel from the start and use it throughout, so it reads clearly and doesn't repeat the lookup.

Right now, after clicking the rank button, the test calls `Use.Ui.getPanel<PanelRank>(Use.Ui.PanelRank).updateRank(...)` inline and checks the "MyRank" and "Surpass" texts. Only then, under the avatar comment, does it declare `PanelRank panel` with the identical lookup. Both calls probably return the same open instance, so the second lookup adds nothing. It also splits the test's setup awkwardly, with the variable appearing only after the panel has already been used. I'll declare `panel` right after the click, call `updateRank` through it, and drop the later declaration. The rest of the method already uses `panel`, so nothing else changes.

This is purely structural. The two text assertions and the row-refill sequence should pass exactly as before. No new test is needed, since the existing assertions pin the behaviour.

I'm doing a similar tidy in the network test. There, the `wait` helper moves out of its `using` block so the reconnect check can assert on it instead of using a silent polling loop.